The authorize endpoint currently accepts any redirect_uri for a known client_id, so the authorization code can be sent to a host the client never registered. Authorize should send the code only to a redirect address the client listed when it registered, to a loopback address, or back to this service itself. Any other address should get a Bad Request.

The validation helper used by authorize checks the client_id and returns BadRequest("Invalid client_id") when it is unknown. After that it returns null, and redirect_uri is never checked. The register endpoint already builds registeredRedirects and puts them in its response as redirect_uris, but does not keep them anywhere authorize can read. To fix this, I record those addresses under the generated client id. I use a static ConcurrentDictionary, the same way PendingOAuthRequests is held, so I don't have to change the schema.

In the validation I parse redirectUri as a Uri and allow three cases. The first is a loopback address, for native and CLI clients. The second is an address whose scheme and server match Utils.GetBaseUrl, compared case-insensitively, for the service's own pages. The third is an exact string match against the client's registered list. Anything else gets BadRequest. Clients that never used register have no entry, so only the first two cases apply to them. I still need to check whether a malformed redirectUri can reach new Uri before it is validated. A test should register a client with one redirect, then expect OK from authorize with that address and BadRequest for the same path on another host.